The entity service in the Services layer leaves its SQLite commands undisposed. Reading application data, creating the schema, executing a statement, querying a list and inserting an entity each build a command, run it, and then only dispose the connection. The command objects and their native statements are left to the finalizer. Every command the service creates should be released deterministically as soon as it has run. This matters now that an end-to-end test suite starts the real service over net.tcp with a temporary data folder and drives many scans and imports through it.

Right now the pattern is always the same. Open a connection in a using block, call the Command helper, and chain ExecuteScalar, ExecuteNonQuery or ExecuteReader straight onto its result. The SqliteCommand returned by Command never gets a name, so nothing disposes it. In the query method only the SqliteDataReader and the connection are in using blocks. In the schema creation path the stream and reader are wrapped, but the command that runs the whole schema text is not. Closing the connection probably cleans up most of this, but I don't want to rely on that or on the finalizer. It is better to release each command at a known point, especially when a test fixture runs the service for a long time and creates and deletes its data folder.

The fix is mechanical. In GetApplicationDataByKey, in the schema bootstrap, in Execute, in the generic query method and in the insert method, I bind the command to a local in its own using statement, stacked after the connection (and after the stream and reader in the schema case). Then I run it from that local. For the query, the reader's using comes after the command's, so the reader is disposed before the command and the command before the connection. I could instead change Command to execute and dispose internally, but it returns the command for three different execute kinds and the reader has to outlive the call. Keeping the helper as it is and adding using blocks at each call site is the least invasive choice. In the insert I fold the last_insert_rowid cast into the SetValue call, so ExecuteScalar's long goes to int without the temporary. Return values and exceptions stay the same.

A test should open the service, insert an entity and check the Id assigned from last_insert_rowid. It should also read back application data such as IsDefaultNormalTag, and confirm repeated schema creation and queries still work. The new ZZTools fixture covers that path through the default tags and the scan flow.